The spawner base class that enemy spawners derive from has local variables whose names do not match what they hold. The value passed to NavMesh sampling is a world-space position near the spawner or near a target point, yet it is called a direction. The flag in ActiveSpawns is called isTrue, which says nothing about what it tracks. This makes the spawn-placement code harder to read and review, and easier to misuse. Give these variables names that describe their contents. Spawn placement and the active-spawn check must behave exactly as they do now.

The spawner base class places units in four places. Two place the pooled Spawnees and two place a passed-in unitsToSpawn array. Each one builds a world-space point by adding Random.insideUnitSphere scaled by areaRadius to a centre. The centre is either transform.position or targetPoint. The code keeps drawing new points until NavMesh.SamplePosition finds navmesh within 0.5 units, then moves the unit to hit.position. The variable holding that point is called randomDirection. That name is wrong. The value already includes the centre's position, so it is an absolute point, not an offset or unit vector. Someone reading it as a direction could easily add the centre a second time or normalise it, and both would break placement.

ActiveSpawns walks through Spawnees and sets a local bool when it finds an entry with isActiveAndEnabled. It returns that bool, so an empty pool gives false. The bool is named isTrue, which describes nothing. I want the name to say what the bool means, so anyActive.

I am choosing a plain rename. I could also fold the four near-identical sampling loops into one helper, or make ActiveSpawns return as soon as it finds an active spawnee. Either would be a reasonable cleanup. But the goal here is readability with no change in behaviour, and restructuring makes review harder. An early return would not change the result, but it is still a logic edit, and I would rather keep this pass purely about names. So randomDirection becomes randomPoint in every place it appears in all four spawn routines, including each retry assignment inside the while loops. isTrue becomes anyActive in its declaration, its assignment and its return. The existing comments about the sphere radius and the 0.5-unit tolerance already describe a point, so they still read correctly after the rename.

The only risk is a missed reference, and in C# the compiler catches that immediately. All these variables are locals, so nothing outside the class can depend on their names. The method signatures, the sampling radius, the NavMesh.AllAreas mask and the arrays being written all stay the same. Random draws happen in the same order, so seeded runs produce the same positions as before.

This is part of a wider naming pass across the enemy scripts. In EnemyController, _tmpTime becomes _attackElapsedTime. The temporaries in RandomAttackRoll become totalProbability and cumulativeProbability. The ExecuteHitEffect parameter becomes weapon, and its effect local becomes hitFX. BoulderController renames _obj and distance to _transform and sqrDistance. BruteController replaces its garbled ground-position names with targetGroundPosition and ownGroundPosition. GiantController renames shakeDuration to shakeAmount. That file also drops the double casts on MaxHP, which is the only edit there that is not purely a rename. Subclasses of this spawner class call ActiveSpawns and the spawn routines by method name, and those names are unchanged, so they should need nothing.

Tests should pin behaviour, not names. ActiveSpawns should return false for an empty list and for a list where every spawnee is inactive. It should return true when at least one spawnee is active and enabled, wherever it sits in the list. For placement, a play-mode test on a simple navmesh should check that every placed unit ends up on the navmesh. It should also check that each unit lies within areaRadius plus the 0.5 sampling tolerance of the chosen centre, for both the spawner-centred and targetPoint-centred variants.